On Mono, after the user clicks OK or Cancel in the auto-complete sequence dialog, the window that opened it stays disabled and no longer accepts input. The unlock dialog has the same problem. Both dialogs should close cleanly and give control back to the caller, and the caller must still be able to read the user's choices afterwards.

Today btnOK_Click and btnCancel_Click set CancelPressed and then call Me.Hide(). A comment explains why Hide is used: it keeps the form alive so the caller can still read ActionSequence. The dialog is probably opened with ShowDialog. On .NET, hiding a modal form ends the modal loop. On Mono, the owner window apparently is not re-enabled when the dialog is hidden, so the app looks frozen. Closing a form shown with ShowDialog does not dispose it. Close therefore ends the modal state properly on both runtimes, and the caller can still read the form's properties, so I can switch to Me.Close() and update the comment.

frmUnlock has the same Hide pattern in both of its button handlers, each of which sets ReturnSecretPassword, and it needs the same switch. Any caller that shows these forms with Show rather than ShowDialog would see the form disposed on Close, so those call sites still need a look. A test should show the dialog modally, press OK and then Cancel, and check that CancelPressed and ActionSequence (or ReturnSecretPassword) can still be read and that the owner window is enabled again.